The column definitions for storage settings still use the old type name `DataType.char_type` for the fixed-width text columns. Those columns are basepath, extservertype, extserveraddr, extserverusername and extserveruserpwd. Other table definitions are moving to a single consistent set of `DataType` names, so this table should describe its fixed-width string columns the same way. The declared lengths and all other column properties must stay as they are. Schema handling then treats this table like the rest and does not depend on a legacy alias.

In this table definition, the five text columns are declared with `DataType.char_type`, each with an explicit length. basepath and extserveraddr are 255, extservertype is 20, and extserverusername and extserveruserpwd are 32. The numeric columns (storagenum, copynumber, extserverport, storagetype) use `DataType.integer_type`. Related table definitions are being moved onto one vocabulary. Fixed-width text that was declared as `char_type` or `String` becomes `StringFixedLength`, and in at least one place `date_type` becomes `DateTime`. This file would be left inconsistent if it kept the old name for its char columns.

I'll switch only the five char columns to `DataType.StringFixedLength` and keep the same length arguments. The column names, Property mappings, IsPrimary, IsIdentity and MaxNumKey values all stay unchanged. `StringFixedLength` is the right target and not a variable-length string, because these columns were declared as char, meaning fixed width. The other tables follow the same rule, and that rule should preserve whatever padding or comparison behaviour the storage layer applies to fixed-width values. I'm leaving the `integer_type` columns alone here. Other files use names such as `Integer`, `Int` and `Int64`, and it isn't clear which one `integer_type` should map to. That mapping probably needs its own look instead of a guess folded into this edit.

I still need to check that `StringFixedLength` exists on `DataType` and accepts a length the same way `char_type` did. I also need to check whether anything compares column types against `char_type`, because such code would need updating too. A test should build this table's definition and assert two things: each of the five text columns reports the fixed-length string type with its original length, and the generated schema is unchanged from before.